The parameter of CreateTextSymbolFromSetting is named transectSettings. The method reads only the generic Settings label properties, so the name suggests it is tied to transects. The name and its XML doc tag should read as plain settings, so callers aren't misled about its scope.

CreateTextSymbolFromSetting takes a Settings object and builds a text symbol from its Label fields: colour, font, italic, bold, underline, size and masksize. It passes them to CreateTextSymbol inside a try block. Nothing in the method is transect-specific. The parameter name transectSettings is probably left over from an earlier use, and it hints at a narrower purpose than the method has. The empty param doc tag repeats the same name.

This is a pure rename. The parameter becomes settings in the signature, the XML param tag and every Label access in the call. Behaviour stays the same, including the noted requirement that Label must not be null. Callers probably pass the argument by position, but I still need to search for named-argument uses of transectSettings, because those would break at compile time. No new test is needed beyond confirming the project builds and existing label rendering still works.